Switching categories in the avatar editor's main menu feels sluggish. When a category such as Skin, Eyes, Lips or Clothes is clicked, its panel fades in slowly. The player cannot pick an item until the fade finishes, so the UI feels laggy. The editor panels should cross-fade noticeably faster, at roughly double the current pace. The UI tests should then confirm the quicker transition. They should also stop relying on extra waits before clicking into a freshly opened panel.

The editor panels are built in a loop over EditorCategories. Each panel gets a CanvasGroup and an EditorScroll, and EditorScroll drives the fade between panels. I'm leaving the scroll logic alone and setting animationSpeed to 2 on each panel's EditorScroll at build time. That keeps the change local to the menu construction, and the scroll component's default stays in place for any other users. I still need to look at how animationSpeed scales the alpha step to be sure 2 means twice as fast, but the name suggests it does.

The tests encode the old timing. In the hair/skin flow and the Eyes/Lips/Clothes loop, a "wait 1" sits between clicking a category and clicking an item in its panel. With the faster fade that wait shouldn't be needed, and dropping it checks that the panel becomes clickable within the runner's normal step. If the runner has no implicit settling time, those clicks could hit a non-interactable panel. So dropping the waits is itself the thing the test now pins down.

The mid-transition test invokes the Clothes category button, advances the engine, and expects clothes.alpha between 0.4 and 0.6. It also expects neither panel to be interactable and the hair panel to block no raycasts. It runs for 0.5 seconds today, which sat in the middle of the old fade. At double speed, the same midpoint comes at about 0.25 seconds, so I'll shorten EngineHost.Run to match. That keeps the assertion checking a genuine halfway state rather than a finished fade. The trailing "wait 1" still lets the fade complete before the later checks.